On several report filter screens, the multi-select filter buttons for supplier, from-site and to-site location, and the Level1, Level2 and Level3 lists can be clicked before their lookup lists have finished loading. Their lists are filled asynchronously when the view opens, and clicking early makes the Show method enumerate a null list, which probably crashes the screen. Only the operator button is protected, because it stays disabled until its list arrives. A click that comes too early should simply do nothing, with no dialog and no exception, so a user who clicks quickly does not lose the report view.

In this view model, the constructor wires _selectOperatorCommand with a can-execute, ShowOperatorEnabled. It wires supplier, from-site location and the rest with a plain DelegateCommand that has no such check. The existing comment says those commands assume their lists have loaded before they are clicked. The lists are probably filled in InitViewData callbacks. Until a callback runs, fields such as _supplierList, _fromSiteLocationList, _toSiteLocationList and _Level1List through _Level3List are null. Each Show method sets _selectedItemEnum and then builds a List<SelectedItemViewModel> from its field, so an early click means a foreach over null.

One option is to follow the operator command and give each command a can-execute. That would mean raising CanExecuteChanged from every lookup callback, which touches far more code, including all the InitViewData lambdas. The same pattern repeats across the sibling report view models. The smaller fix is to return at the top of each Show method when its list is null. The early return has to come before _selectedItemEnum is assigned, so that a later HandleMultiSelectResponse is not routed using a stale value. The constructor comment then needs updating to say these commands open no dialog until their lists load. The other report view models need the same guard: product type, theatre, processing site, transfer point, speciality and similar. Their comments that warn the command will throw also need correcting. I'm leaving the operator command as it is.

Edge cases: the guard only covers a list that is still null. A list that has loaded but is empty still opens a dialog, which is fine. Nothing re-opens the dialog once the data arrives, so the user just clicks again. A test should run each Show command through a data service whose callbacks never fire. It should check that no exception is thrown, that no dialog request is raised and that _selectedItemEnum is unchanged. After the callback fires, the same command should open the dialog with the loaded items.